Several helpers in RoboLibrary store a call's result in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is for these methods to return the value directly, with behavior left exactly as it is, so the code reads more cleanly.

In DeCryptBlob, the result of DPAPI.Decrypt goes into DecryptedData and is then returned. The password-encrypting helper near line 192 does the same with DPAPI.Encrypt and a local named enc. Neither local is read again, logged or changed, so they are pure temporaries. The uid out-parameter in DeCryptBlob must stay, because Decrypt still needs a target for it. The key-type selection from eScope and bUseLMForCU is untouched. The same pattern shows up in the Factory invocation helper and in the runid lookup in the scheduler, so I'm tidying those at the same time. I'm also dropping a redundant object cast in a String.Format call.

Folding the call into the return statement is the smallest change that keeps evaluation order and exceptions the same. Nothing else has to change. Existing tests that round-trip encrypt and decrypt should pass unchanged, and a round-trip under both key types is the check worth keeping.